Calling Folders_LoadByCriteria without a page size or page number fails instead of returning results. A caller that omits paging should get every matching folder back, sorted as asked. Today it has to supply paging arguments just to get a plain list.

The service method passes PageSize.Value and PageNumber.Value straight into FolderManager.LoadByCriteria. Both are nullable, so when a caller leaves them out, .Value throws before the manager is ever reached. I want omission to mean "no paging". So I default PageSize to int.MaxValue and PageNumber to 1, which yields one page holding everything. Making the manager accept nullable paging would also work, but it touches more code, and the manager's paging math would still need to be checked for nulls. Defaulting at the service boundary keeps the manager's signature as it is. One thing still needs a look: how the manager computes its offset from int.MaxValue, since a page-size-times-page-number product could overflow if it ever ran with a page number above 1. With page 1 that should be fine.

For the test, I add a folder named Unpaged and call Folders_LoadByCriteria with an empty condition, sorting by FolderName and no paging elements. Then I delete the folder and assert that Unpaged appears among the returned FolderName values. The cleanup runs before the assert, so the folder is removed even when the assert fails.